Changing clothes on a pet leaks the combined skinned mesh each time. Also, a part added under the bones after the bind matrices were saved, such as the crown under Head, gets no bindpose. The body clothes then end up with fewer bindposes than bones and skin wrongly. Each rebuild should free the mesh it replaces, and every bone should get a bindpose.

SkinnedMeshCopier's Refresh builds a new Mesh every time and never frees the old one. It only adds a bindpose for a bone whose name is already in boneMatrices. The existing test sets the Head to item 3, which puts crown_head under the Head bone. A later rebuild then finds a bone with no saved matrix, skips it, and the count of bindposes no longer matches the count of bones. Rather than drop unknown bones from the bone list, I save the missing matrix from the bone as it stands now. That keeps bindposes lined up with boneTransforms. I also keep the built mesh in a field and destroy it before making the next one.

The test extends the existing one. It holds on to the first shared mesh, changes to Body item 1, and waits briefly, since destruction may be deferred. It then asserts the old mesh compares equal to null, and that the Clothes_body renderer has as many bindposes as bones.